Two methods that fill option lists from the current step's type copy `m_curritemSimple.dwStepType` into a local variable that is used only once, as the switch subject. It is noise that slows reading. The switch should read the field directly, and behaviour must not change.

In the jump-option builder and in `getPrtRecCond`, each method first clears its list (`listJumpTo` or `listPrtRecParam`). It then stores `this.m_curritemSimple.dwStepType` in a local `dwStepType` of type `EnumStepType` and switches on that local. As far as these methods read, the local has no other use. It is a single-use copy that adds a line and a name without adding meaning. I'll switch on the field expression directly in both places. The case labels such as `EnumStepType.stChgCurr` and `stDChgCurr` stay as they are.

This is a pure refactor. The field is read once either way, and nothing runs between the read and the switch, so the value compared is the same. I still need to check the rest of each method body to confirm `dwStepType` is not referenced further down. If it were, removing the local would break the build. For the same reason, nothing else needs to change. A test should confirm that each step type still produces the same entries in `listJumpTo` and `listPrtRecParam` as before, and that types with no matching case still leave the list empty.